Turning on a door's sensor from the properties panel does nothing visible. The panel has no usable enable-sensor toggle for a door, and even with one, the door has no working sensor icon to place, so no reading appears on the door. When a user selects a door and switches its sensor on, an icon should appear at the door's position. It should show the current reading, the door should record the sensor as enabled, and that state should persist. The enable toggle should appear only for doors, and the existing room-sensor icons must keep working.

Right now the setup wires standalone sensor furnishings through the SensorIcon helper and registers them with FurnishingFactory. It creates PropertiesSensors with only its SensorPrefab set. The door template returned by GetNodeTemplateByName("Door") is never touched. Its BaseDoorController "SensorPrefab" is probably not a SensorIconAsset_Sensor at all. So when the panel's toggle calls OnSensorEnabled, the door has nothing usable to instantiate. The panel's "EnableSensor" child is also never assigned, so the panel can't show or hide it per selection.

For the door, I'll build a "DoorSensor" icon prefab and run it through the same SensorIcon wiring the room sensors get. Then I'll assign it as the template's SensorPrefab. The template also carries a placed SensorIcon of its own. If I leave it there, the door would likely keep that stale object instead of making one from the new prefab when the sensor turns on. So I destroy it and null the reference. The whole block is guarded: the template must exist, and its SensorPrefab must not already carry SensorIconAsset_Sensor. That keeps the setup idempotent if it runs again.

On the panel, I'll assign "EnableSensor" as a hidden child, so it starts hidden and the door selection is what shows it. I'm also dropping the two AddComponent<TextMeshPro> calls for "Units" and "CurrentValue" from SensorIcon. Those children probably already carry a text component, and adding a second one onto the door prefab's children would clash. This needs a check that both fields still resolve on every icon that goes through the helper. Because of that, the existing layers test should read them as TMP_Text rather than the concrete TextMeshPro type.

A new test should create a door, send SetPropertiesSensors for it, and wait until EnableSensor is shown. It then flips ToggleSensorEnabled and calls OnSensorEnabled. After that, door.SensorIcon should have a SensorIconAsset_Sensor that ends up at the door's position, with a CurrentValue of "45". SensorEnabled should be true, and the stored attributesString should catch up with the node's. Last, SetPropertiesSensorsNoSensors should clear all PropertySensor rows.